When the last PowerPoint presentation closes, the add-in quits PowerPoint and then sends Alt+F4 to whatever window has focus. If the user has already switched to another application, that window gets closed by mistake. The Alt+F4 should reach PowerPoint only.

Right now, when `presentations.Count` reaches zero, the code calls `application.Quit()` and then unconditionally does `SendKeys.SendWait(@"%{F4}")`. The existing comment even says the keystroke goes to "whichever window has focus". Quit can take a moment, and the user may have moved to another program. In that case the Alt+F4 lands on the foreground window, which is no longer PowerPoint, and closes something unrelated. The keystroke is probably meant as a fallback in case PowerPoint lingers, but nothing ties it to PowerPoint's window.

My fix is to read `application.HWND` before calling Quit, because the COM object may be unusable afterwards. I then compare it with the Win32 `GetForegroundWindow` and send Alt+F4 only when they match. That means adding a `DllImport` of user32. I'm choosing this over dropping SendKeys or posting WM_CLOSE because it leaves the current fallback unchanged whenever PowerPoint still owns focus. There is a small race between the check and the send, which I accept. A test should pin down two cases: Alt+F4 is sent when PowerPoint's window is in the foreground, and it is not sent when another window is.